The store's weapon stat bars and the horde coin reward expressions carry conversions that look unnecessary: a `* 1f` on the damage and fire-rate fills, and an `(int)` cast on the level number. They make simple arithmetic harder to read. The expressions should be written plainly with exactly the same results.

In `MenuUi`, the damage bar fill is `(Damage * pellets) * 1f / dmgRateVirtuaMax`, and the fire-rate fill uses the same `* 1f` trick. That multiplication only matters if both operands of the division are integers, because it forces float division. The comment's example, 25 × 8 / 500 = 0.4, depends on float division. So before I drop `* 1f`, I need to confirm that `dmgRateVirtuaMax` and `fireRateVirtuaMax` are declared as floats. If either one is an int, removing it would truncate the fill to 0 for any value below the maximum, which would be a real regression. Values above the maximum still clamp to a full bar as before.

The same cleanup applies in `Ordas`, where `(int)(levelAtual+1)` is redundant as long as `levelAtual` is already an integer type. That also still needs checking. A test should pin that 25 damage with 8 pellets and a max of 500 still gives a 0.4 fill. It should also pin that leaving level 0 with a multiplier of 100 still awards 200 coins.